In the tutorial, the "Kill last skeleton!" step is meant to give the final skeleton 15 health, but the second skeleton gets it instead, so the last one dies too easily. Separately, if a poisoned enemy keeps taking damage after it dies, the level's win logic may run more than once and submit the score twice. The tests should catch both problems.

In TutorialManager the "Kill last skeleton!" branch sets `SecondSkeleton`'s Enemy health to 15. By then that skeleton has already been hit twice. `FinishSkeletons` keeps its default health, and the tutorial test expects "You win!" after only two hits on LastSkeleton. The game fix is to put the 15 on `FinishSkeletons`. The test has to pin that down in two ways. It asserts `Health` equals 15 right after the message appears, and it needs a third `Game.Hit` before "You win!" shows. I also wait 1.5 before clicking ButtonTutorialOk, probably so the panel is ready. That wait still needs checking against the real timing.

The second problem is re-entrancy. An enemy running `Poison` keeps applying damage after its health reaches zero. Each damage tick on a dead enemy can probably trigger the win path again. The guard for that belongs in game code outside this test file, and it still needs a look. To test it, I run a callback inside `WinDay1`, while the last enemy is still alive. The callback records the current length of `Game.Output` and starts `Poison(1, 1, 1)` on the first enemy with health above zero. After the win, "score 1 submitted" must appear exactly once in the new output. `WinDay1` probably needs a look to confirm it can take that action.